The game-system registry still depends on the old DLC namespace and on a legacy core object to tell whether a level is loaded. It also calls a post-load hook name that the post-load interface is moving away from. Systems added after a level loads should still get their one-time post-load call, with the loaded-level state read from the core World.

Right now, when a system is added, the registry checks whether it implements IGameSystemPostLoad. It then asks LFCore.Active whether LevelIsLoaded is true. If the system is not already in _postUpdateCalledOn, the registry records it there and calls OnPostLoadUpdate. The bulk post-load pass applies the same contains-then-add guard, so each system gets the hook once. The file also imports Core.DLC, which it probably no longer needs. The loaded-level state now lives on World as a settable LevelIsLoaded property, whose doc says systems added after a load get OnPostLoad at once. So the check should read World.Active?.LevelIsLoaded. The null-conditional stays because no World may be active yet. The hook call becomes OnPostLoad in both places, which keeps the once-only guard in a single set.

I still need to confirm that World exposes a static Active. I also need to confirm the interface method is renamed everywhere, and that whatever loads levels sets World.LevelIsLoaded. A test should add a post-load system before a load and one after, then run the post-load pass. It should check that each system's OnPostLoad fires exactly once.